Tidy up two small spots in the user bricks manager that carry needless noise. The brick-count slider goes through a throwaway temporary and a redundant float cast, and the full-screen capture casts Screen.width to int although it is already an int. Behaviour must stay exactly the same.

The GUI code reads the slider into a float local named tmp, passing nBricksAround with an explicit float cast, then truncates tmp to int and stores it back. The int converts to float implicitly, so the cast adds nothing, and the temporary only splits one step across two lines. I fold it into a single assignment that truncates the HorizontalSlider result directly. The comment above stays accurate: truncation still means 20 is reached only with the slider at its far right, and the range passed in stays 1 to 20. In the screenshot routine, the Texture2D constructor casts Screen.width to int while Screen.height goes in uncast. Both are ints, so I drop the cast to make the two match.

Neither edit changes what gets computed. The slider returns the same value, the truncation is the same, and the texture size is the same. A manual check is enough: drag the slider to both ends and confirm 1 and 20 show in the label, then take a full-screen capture and confirm the size is unchanged.